The chest panel shows the free chest the wrong way round. It appears available while its cooldown is still running and shows a countdown when it is ready. Closing the panel also calls a diamond-listener removal that ItemSystem doesn't provide. The free chest should display its real state, and closing should cleanly detach the diamond listener.

In ShowFreeBox, selectedIndex 0 is the "available" look and 1 is the countdown. The branch that sets 0 and plays ShowFreeEff runs when FreeBoxCanOpen() is false. FreeBoxCanOpen returns true once GetBoxTime(BoxType.FREE) is 0 or less, so the condition is negated the wrong way. I'll drop the negation so that a ready chest gets index 0 and the effect. A chest whose timer is exactly 0 should count as open, and that already follows from the <= 0 check.

On close, the panel calls RemoveDiamondEvent. ItemSystem exposes AddDiamondCountEvent and RemoveDiamondCountEvent, matching the gold pair, so I'll call RemoveDiamondCountEvent. That way UpdataDiamondCount stops getting called after the panel closes. A test should pin both behaviours. The free chest should show index 0 right after a reset and index 1 right after OpenFreeBox. After close, changing DiamondCount should no longer call the panel's handler.